In the input controls, pressing Enter (Return) is meant to confirm the highlighted button in both two-switch and keyboard modes, including when Avanti is active. It can fail to do so. Enter should reliably raise the confirmation everywhere so switch and keyboard users can proceed.

Today each key handler decides whether Enter was pressed with `Key.ToString.ToLower = "return"`. In the Keys enumeration, Return and Enter are the same value, and the name that ToString gives back for a shared value is not guaranteed. If it comes back as "enter", the test never matches and `PulsanteConfermato` is not raised. That would affect the Avanti branch, the normal two-switch branch and the Tastiera branch alike. The fix is to compare the value directly against `Keys.Return`, which matches no matter which name the enum reports.

The same pattern exists in the sibling controls (CtrlNumeri, CtrlSoloNumeri, CtrlSeiSintesiAvanti, CtrlOttoImmaginiAvanti and the others), so they all get the same edit. The space, left and right checks stay as string comparisons for now. A test should send the Enter/Return value to each control in BiTasto mode with and without `AvantiAttivo`, and in Tastiera mode, and check that `PulsanteConfermato` fires exactly once.